When a shape is deleted with a click that does not move it, the deletion cannot be undone. The end-of-drag handling drops the last undo entry, and here that entry is the Delete entry. A deletion done this way should stay undoable, as any other deletion is.

At the end of a drag, the handler compares e.VerticalChange and e.HorizontalChange with zero. If both are zero, it calls Historique.RemoveLastInsertObject on the streaming player so that an empty move leaves no undo entry. The existing comment already says this also removes the last entry when none was added at drag start. When the click itself deleted the shape, the last entry is that deletion, so the user loses the only way to get the shape back. The handler already has a suppression flag, so I skip the removal when it is set, and the Delete entry stays. I would rather not reorder the history or remove only entries of a given type; that would mean changes in Historique, and the flag is already available where the decision is made.

The same pattern appears in the ImageIR and VideoIRVM shape handlers, so I apply the same guard in both. A real move followed by a deletion is not affected. A test should check that after a zero-movement click that deletes a shape, the history still holds the Delete entry, and that a zero-movement click without deletion still leaves no move entry.